The current-box fault test in the tool's TTE flow has loose ends in its step handling and logging. Starting it does not move the step sequence on. When a serial or CAN communication fault aborts it, the tool stays in TTE mode. Its pass and fail results write a log even when another part of the flow is already set to write one. The tool needs consistent step state and a single log per run.

When the current-box test starts, the code sets the detail label, appends "_电流盒" to Log_Name and calls TTE_Current_InterfaceInit, but it never calls Switch_Step. The step machine therefore stays wherever the previous item left it. I want to switch to STEP.ISOLATION_START before the interface init, so the step is already set when the 10 ms tick starts handling results. The fault branch shows the "检测上位机设置界面，串口及Can通信！" message box and resets TteObj and TteObjFlag, but it leaves the step untouched. The flow can then probably keep behaving as if a TTE test were still running. Switching to STEP.NOT_TTE_MODE there leaves it in a clean state. That branch still writes no log, as its comment says.

On pass and on fail the code calls Log() unconditionally. The log is probably also written elsewhere when b_NeedLog is set, so I plan to guard both calls with !b_NeedLog rather than remove them. A stand-alone single test still gets its log. I still need to check where b_NeedLog is set and cleared, so that no run ends with zero logs. A test should check three things: the step is ISOLATION_START after the current-box test starts, it is NOT_TTE_MODE after a communication fault, and exactly one log file appears for pass and for fail, with b_NeedLog both true and false.